Screen interaction data is dropped for any controller that was not in the main controller list when the screen interaction object was created. If a controller is added or loaded afterwards, its packets are ignored with no error. Also, if two entries share a serial port name at construction time, setup throws. Controllers should be handled the same way whenever they appear in the list. A newly added or loaded controller's packets should be processed from its first packet onward, without a restart.

Right now the ScreenInteraction constructor walks mainViewModel.ListMainInfo once. For each entry it builds four 4393-byte buffers and adds them to Dict under the SerialPortName. InteractionInBox then refuses any packet whose port name has no key in Dict. So a controller that appears in ListMainInfo later never gets buffers, and its packets are silently discarded. Dict.Add in the constructor also throws if two entries share a name. The root cause is that the buffer set is a snapshot taken at construction.

I'll build the buffers lazily in InteractionInBox instead. The method already looks up mainInfo by serial port name and returns when it is null or the name is null. After that check, if Dict has no key for the name, I create the same four 4393-byte buffers and add them. The later port checks against byData[4] still limit ports to 0–3. The constructor then only creates an empty Dict. Another option would be to subscribe to changes in ListMainInfo and mirror them into Dict. That ties this class to how the list is mutated, though, and lazy creation covers loading, adding and duplicate names without extra wiring.

Edge cases: buffers for a removed controller stay in Dict. That is harmless but probably worth a look. Duplicate names now share one buffer set. If InteractionInBox can run on more than one thread, the check-then-add could race, so its callers still need checking. A test should add a controller to ListMainInfo after construction and confirm that its first packet is processed. Another should confirm that a name not in ListMainInfo is still ignored.